The Załącznik 2 "undo" (restore from the saved copy) does not fully work. It brings back which rows each table holds, but any edits made to the values inside existing rows stay in place after the restore. The continuation values for section 1a are also not restored. Separately, rows a user adds to table 8 vanish from the visible set whenever visible rows are recalculated. That set currently keeps only rows matching the project's priority and action.

Cancelling should return every Załącznik 2 table, row contents and scalar fields to exactly the saved state. User-added table 8 rows should stay visible.

Right now KopiujZalacznik2 copies each Załącznik 2 list through a generic Kopiuj, which clears the target and calls AddRange on the source. The backup in m_KopiaZalacznika2 therefore holds the same row objects as the live request. When the user edits a cell in a row, they change an object the backup also references, so the later restore gives back the edited rows. The restore is shallow: it undoes rows being added or removed, but not changes to their values. The scalar part also skips Zal2_1a_Kontynuuja_K and Zal2_1a_Kontynuuja_M, even though the 1b counterparts are copied, so those two fields never revert either.

The fix is to copy the rows themselves, not just the references. Several lists overlap. m_Pozycje_Zal2_6_TylkoWidoczne and m_Pozycje_Zal2_8_TylkoWidoczne are subsets of their full lists, and m_Pozycje_Zal2_8_Uzytkownika probably also points into m_Pozycje_Zal2_8. Identity between those lists has to survive the copy. If each list got its own independent clones, an edit through the visible list would no longer reach the full list, and Contains checks would fail. So I will keep one dictionary for the whole KopiujZalacznik2 call, mapping each original row to its copy, and reuse that copy whenever the same row shows up in a later list. The dictionary is keyed on object, which probably compares by reference unless a row type overrides Equals; that still needs a look.

Row types are several different classes (CZal2_8Pozycja and others). Writing a Clone method for each would mean touching many classes and keeping them in step whenever fields change. Instead I will clone through reflection. I call MemberwiseClone via reflection, then walk the instance's non-public fields. For every non-null field whose type is a class other than string, I replace it with a recursive copy. That covers nested value holders such as the Row objects of table 7. The one exception is fields typed CWniosek. Rows hold a back-reference to their parent request, and cloning it would copy the whole request, probably recursing back into the rows. The copy must keep pointing at the same parent. Two limits are worth noting. GetFields with Instance|NonPublic does not return private fields of base classes. Nested objects are cloned fresh each time without the shared dictionary. Both seem acceptable for plain row data, but I should check that no row holds a collection or delegate where field-wise cloning would be wrong.

Because restore copies the backup into the live request, the live request then holds copies, and the backup keeps its own objects. A second edit-then-cancel cycle therefore still starts from an untouched backup. I also need to check that the UI rebinds to the new list contents after a restore, not to stale row objects.

The same work touches Zalacznik2_8_UstawWidoczneWiersze. Rows the user adds to table 8 probably do not carry the current PRIORYTET/DZIALANIE, so the filter drops them. The predicate should also accept any row contained in m_Pozycje_Zal2_8_Uzytkownika. That check relies on reference identity between the lists, which the shared-copy scheme keeps intact after a restore.

Tests should cover the following. Editing a value in a table 8 row and then restoring brings the old value back. Adding and removing rows still reverts. The 1a continuation fields revert. After a restore, the visible and user lists contain the same instances as m_Pozycje_Zal2_8. Each restored row still references the original CWniosek. A user-added row with a different priority remains visible after the visible rows are recalculated.